The members' meetings page breaks on some meetings. A meeting whose start is only a date, with no time of day, makes the upcoming list fail instead of rendering. Past meetings build their kind label on their own, so it can differ from what the board sees in the administration, and a meeting without a kind may show a bare translation key. The page should render every meeting. Upcoming meetings should carry a consistent status badge and the member's own RSVP wording. Kind labels should match the administration everywhere.

The meetings section splits meetings into upcoming and past. Each upcoming row shows the month and day parsed from the first ten characters of `m.Starts`. It shows the time as everything from index 11 on, with leading zeros trimmed. It also shows the title, a status badge from `Badge(ctx, m.Status, m.Kind)`, the place if there is one, and the member's answer from `RsvpWord`, which gets null when there is no RSVP. Past rows show only the date, the title and a kind label. That label comes from `ctx.T("verein.kind." + m.Kind)`.

The crash comes from the time column. `m.Starts.Substring(11)` throws when the string is shorter than 11 characters, and a date-only value like "2024-05-03" is exactly that. One such meeting takes down the whole page. I want the time cell to be empty in that case, so I only take the substring when the length is greater than 11 and use an empty string otherwise. A value of exactly 11 characters then also yields an empty time, the same as `Substring(11)` would return, just without relying on it. The date part still reads `Starts[..10]` and `ParseExact`. I leave that alone: a start that is not a full date is a different data problem, and it should not be hidden by a blank cell.

The kind label is the second issue. Building a key from `"verein.kind." + m.Kind` only works for kinds that have a matching translation entry, and an empty kind turns into the key "verein.kind.". The administration already has `VereinAdmin.MeetingKindLabel`, which is presumably the one place that knows how to name a kind. So the past rows should call it rather than invent their own lookup, and the two views can then no longer drift apart.

The upcoming rows call `Badge` and `RsvpWord`, and I am writing those two helpers in this part of `VereinPublic`. I still need to check that no other partial file of the class declares them with the same signatures. `Badge` gives a cancelled meeting an error-styled badge with the "cancelled" text and a held meeting a plain badge with the admin's "held" status text. Any other status falls back to a badge with the kind label from `MeetingKindLabel`, or to nothing at all if the kind is empty. That avoids an empty pill or a raw key. `RsvpWord` returns the "no reply yet" text when the answer is null and otherwise goes through the existing `AnswerLabel`. It returns escaped text, so the caller can concatenate it directly. `Badge` escapes its own text as well. I have to remember that, because the row builder does not wrap either call in `V.H` again, and double escaping would show up as visible entities.

Nothing else on the page needs to change for this. The detail page and the dashboard tiles keep their own rendering. The sibling changes that add undo operations for creating meetings and events don't affect the list. Still, a meeting that is removed by such an undo simply disappears from this list, so the page needs no special handling for it.

Tests should pin down a few things. An upcoming meeting whose `Starts` is a bare date renders without throwing and shows an empty time. A normal "2024-05-03T09:30" shows "9:30". A cancelled meeting gets the error badge and a held one gets the held badge. A scheduled meeting with an empty kind gets no badge. A missing RSVP shows the no-reply text. A past meeting's kind text should equal what `MeetingKindLabel` returns for the same kind.